Paged listing of address location usages returns the wrong rows. When a caller asks for a given page size and page number, the query is built as if those two values were the other way round. The result is odd page lengths and skipped or repeated records. Callers should get exactly the page they request, and filtered lookups should behave the same way.

AddressLocationUsageBy and AddressLocationUsageByRange both build their SQL from AddressLocationUsage.ALL. They pass the page size and then the page number. Judging from the matching fixes needed in PrepaidParking, CmsValueAttachment, TopupGloClient, PropertyOwnershipChangeTo and VehicleOwnershipChangeFeePayments, ALL probably expects the page index first and the size second. I should confirm that against its signature. Because both arguments are ints, the compiler never complains about the order, so the mix-up passes silently. I could reorder ALL's parameters instead, but other callers probably rely on its current order. Fixing the call sites keeps the public signatures of these helpers the same, which means pageSize stays before pageNumber in AddressLocationUsageByRange, and only the arguments passed to ALL get swapped.

The filtered variant appends " AND field=value" after ALL's output, and that suffix stays as it is. A test should request something like page 2 with a size of 10 and check that exactly ten rows come back, starting at the right offset. A second case should check that page 1 with a size of 1 does not return a different slice. The other entity helpers that share the pattern need the same swap, and any not yet covered should be searched for.